The rule-checking algorithm has no way to tell which kind of minimum clear distance a garage-code (车库标准) clause is about: between vehicles, between a vehicle and a column, or between a vehicle and a wall, each lengthwise or crosswise. These checks need telling apart so each parking-spacing clause can be judged against the right geometry.

The namespace FENBEVO.IDBAlgorithm already carries enums such as a comparison type ending in GreaterThanOrEqualTo and TupleType, which marks things like Clause. Nothing in this part of the file names the separate parking clearance cases, so a clause about minimum net spacing for motor vehicles can't say whether it means longitudinal spacing for parallel parking, longitudinal spacing for perpendicular or angled parking, lateral spacing, vehicle to column, or vehicle to wall along the long or short side. I'm adding a small enum with one member per case, plus 其他 as a fallback for clauses that fit none of them. The member names are Chinese to match the code text, with comments that map each to its physical meaning.

A typed enum beats free strings or bare ints because the check code can switch on it safely. The code that reads clauses and runs the parking checks probably needs updating to set and branch on this type, and I still need to look at those places. A test should confirm each clause kind maps to the intended member and that anything unknown ends up as 其他.